The front panel's filter-module detection reports a lamp-house mismatch whenever the device is recovering the lamp house from an alarm, not when an actual mismatch error is active. The mismatch flag should reflect the real mismatch error state so the panel shows accurate hardware status.

In the detect-filter-module handler I build a DetectFilterModuleDto from the expected and detected cube. When no cube is detected, the expected cube stands in. I set lampHouseMismatch by comparing db.DeviceStatuses.CurrentDeviceActivity to RecoveringLampHouseFromAlarm. That is the wrong activity. A recovery phase is not a mismatch, and a genuine mismatch would not be flagged. The device-side cube-state endpoint has the same comparison in its LamphouseMatched check. I'm moving that one to LampHouseMismatchError as well so the two endpoints agree.

Other controllers are switching their usings to WebServices.DTO, which brings in a second DeviceActivityTypeCode. Inside the Web namespace, a bare Models.Devices can also resolve to Solletra.IncuCyte.Web.Models. So I qualify the enum as IncuCyte.Models.Devices.DeviceActivityTypeCode to pin the domain enum. A test should set the current activity to LampHouseMismatchError and expect the flag true, then set it to RecoveringLampHouseFromAlarm and expect it false.